When the GameMaster scene is loaded, its scene loader should bring in the default scene exactly once. Today nothing checks this, so a duplicate load or a missing load could slip through unnoticed. The scene component test should cover it so that a regression fails the build.

The existing test drives the UI to the "title" scene and then only asserts that no exceptions were thrown. It never looks at what SceneLoader does when the master scene comes up. Since this file is the only one changing, the work is purely about test coverage, not a fix to the loader itself. I plan to extend the same test instead of writing a new one, because the Host and Play harness is already warmed up at that point.

I hook Host.SceneLoaded before loading. When the loaded scene is SceneLoader.masterSceneName, I attach a SceneLoader component to a fresh object, which copies what the master scene would carry. When it is SceneLoader.defaultSceneName, I increment a counter. Then I load the master scene, step a few frames and assert the count equals one. That catches both a loader that never fires and one that fires twice, for example if the handler re-adds a loader on reload. Play.NoExceptions stays as the final check.